The matrix type and address mode names are being reworked across the routing framework, and the one-to-N matrix factory still builds its properties with the old names. The factory should describe its matrices with the new names, so that everything uses one vocabulary and the code builds.

OneToNMatrixFactory has two private constructors. The first takes explicit source and target index sequences and sets MatrixType.OneToMany with MatrixAddressMode.Random. The second takes plain counts and sets MatrixType.OneToMany with MatrixAddressMode.Linear. The enums are being renamed. In the adapter code, Crosspoint becomes NxN, so here OneToMany becomes OneToN and Random becomes NonLinear. Linear keeps its name, so the count-based constructor only needs its type updated. This is a rename, not a change in meaning: sparse index lists still mean a non-linear address mode.

The other arguments stay as they are, including the order of target count before source count and the counts taken from Count() on the sequences. The comment about sequences that can only be enumerated once still applies. Other places that use the old enum members probably need updating too. A test should check that each factory path reports OneToN, with NonLinear for the index path and Linear for the count path.